The scene-building test harness does not wire things the way the editor does, and three behaviours show it. Retrying twice does not cycle the ground theme back to green: with two themes the third round should look like the first. Changing the Quality dropdown does nothing on its own, so the settings test has to call the quality handler itself. And in Cannon Selection the free starting cannon shows no tick, though it is owned from the start. Each of these should work as it does in the real game, and the tests should pin it.

Today ThemeSelector sits on the Game Manager. That object is built fresh with every scene load, so whatever the selector remembers about the last theme probably doesn't survive a retry reliably. The theme test only checks the first retry (Snow), so it never catches a missing wrap-around. The Quality Dropdown gets a Dropdown and a QualityChooser, but nothing joins its value change to ChangeQuality. The settings test hides that with an explicit "call QualityChooser.ChangeQuality". Every cannon item, including the free one, gets a ButtonTickTaka, and the free cannon's tick does not show.

I'd rather fix the wiring in the harness than bend the game scripts. The harness's job is to mirror the editor. So ThemeSelector moves onto the Quit On Escape object, which QuitOnEscape already keeps across loads along with the dialog and the ads. The dropdown gets an onValueChanged listener that calls chooser.ChangeQuality(dropdown), the way the editor wires its event. An item whose price is 0 holds only a plain Tick child, with no ButtonTickTaka that could hide it. I also need to update the class summary and the comment on the kept object. It is worth checking that the kept copy's ordering, made first so it sees Escape before UIControl, still holds with the extra component.

The tests should pin each behaviour directly. The theme test plays a third round, missing and retrying again, and expects "Ground Green(Clone)". The settings test drops the manual call and still expects "quality 2" after only setting the dropdown, plus the restored value on the next load. The cannon test expects Cannon Item 0 to have a Tick in the first show.